The serial port stream wrapper misreports itself and hides errors. When a write to the port fails, it is silently ignored, and the write position advances as if the write had succeeded. It also claims to support seeking, which a serial port cannot do. Separately, suffix matching on received text depends on the current culture, so terminators can match inconsistently. The stream should surface write failures, report its capabilities honestly, and match terminators exactly.

The Stream subclass's Write calls ComPort.BytesOut, ignores its boolean result, and always adds count to WritePosition. Callers therefore never learn that a write failed, and the position drifts away from what actually went out. The override should check the result and throw an IOException when it is false, incrementing WritePosition only on success. Throwing is the Stream contract. Returning quietly or only logging would leave buffered writers and copy loops believing the data was sent. CanSeek currently returns true, but a serial port has no seekable position. Consumers that trust CanSeek may try Seek or Length and fail in confusing ways, so it should return false. I still need to check that the Seek and Length members are consistent with that, and that no caller in the project relies on CanSeek being true.

In the response-suffix checks, both the multi-suffix loop and the single-suffix branch call EndsWith without a comparison type. That is culture-sensitive and can match differently from an exact byte-wise terminator check. Using StringComparison.Ordinal makes matching exact. The empty-suffix rule of never being done stays as it is. Tests should pin down that a failing BytesOut throws and leaves WritePosition unchanged, that CanSeek is false, and that suffix detection matches only an exact trailing sequence.